In 16-bit data mode with 16-bit undo turned off, normalizing a newly loaded picture gives a result built from the earlier picture instead of the current one. Normalize should always act on the picture now on screen, whatever the undo setting.

In the 16-bit branch, the step labelled "16bitﾃｰﾌﾞﾙで平準化" passes PhotStd.BmpTb4 to subBoke416. Every other argument, such as BmpWdt2 and BmpHgt2, belongs to the current picture. BmpTb4 is probably the saved copy kept for undo. With undo off it is probably not refreshed when a new picture is read, so normalize blurs stale data. The fix is to pass BmpTb2, the live table. I don't want to refresh BmpTb4 on every read, because that would defeat turning undo off. How undo uses BmpTb4 elsewhere still needs a look.

The test in ToneTests should show the mix-up clearly. It loads a 41×30 checkerboard of 100/120 grey and normalizes it, so the old table holds data. Then it turns undo off with Menu 13, loads a flat 150 grey picture and normalizes again. Every pixel must read 150,150,150. A flat picture stays the same under normalize, so any leftover from the checkerboard makes the assertion fail.